When the VelriTro language loader gives up because a language file is missing, the registry keys it opened under Software\VelriTro stay open. The keys opened for reading the install directory are also never released. Every key the loader opens should be released on every path, including the early-exit error paths, so handles don't pile up on the device.

The loader opens masterLanguage with Registry.CurrentUser.CreateSubKey. When File.Exists(filename) fails, it shows a SenseMessageBox and returns without ever closing that key. This happens in both places: the first lookup and the fallback to language_default.txt. In the fallback branch, keybase is opened only to read InstallDir, and it is never closed either. RegistryKey holds a native handle, so each failed or repeated load probably leaks one. On a long-running device process, that adds up.

The smallest fix is to close masterLanguage just before each early return, and to close keybase right after INSTALL_DIR is read, since nothing uses it later. Wrapping the keys in using blocks would be cleaner, but the method reassigns these variables across branches and probably keeps using masterLanguage on the success path. Restructuring it is riskier than adding targeted Close calls. I still need to check that the success path closes masterLanguage, and that the first branch's keybase is handled the same way. A test should force a missing language file and confirm the method returns with the key closed, and that a later load still works.